The walkthrough tests that open the beach chest and smash the house pot only check that the coin count falls in a loose range after collecting. Coins scatter randomly, so some may still lie on the ground when the check runs. The range hides lost or duplicated coins. The tests should instead confirm exactly that every dropped coin is accounted for.

Right now, after the beach chest opens, the test asserts that State.Coins is somewhere from 1 to 5. After the pot in house6 breaks and the player walks right, it asserts a range of 1 to 2. Those bounds exist because each coin lands at a random spot. Whether the walk picks it up is luck, so the test can't predict the collected count. The cost is that a chest that drops four coins, or a pickup that counts twice, still passes as long as the total stays inside the range.

Coins that haven't been collected should still exist as Coin entities in the world. I can gather them with game.World.FindEntities(typeof(Coin), lying) into a List<Entity>. Then I assert that collected plus lying equals the amount dropped: 5 for the chest and 2 for the pot. That check stays deterministic whatever the scatter does. It relies on no other Coin entities being in the loaded world at those moments. That holds only if no coins are placed on those screens by default, which I still need to check. It also needs using lines for System.Collections.Generic and Shipwreck.Entities.